The network configuration record exposes its IP address under the misspelled property name `IpAdress`. The same misspelling runs through the code that writes the interfaces file and dhcpcd.conf, through the default configuration, and through the settings UI, which has its own misspellings such as "Packeges". These names are confusing and easy to mistype, and they make the code harder to search. The property should be spelled `IpAddress`, and every place that reads or writes it should use that name. Generated network files and the stored values must come out exactly as they do today.

In this file, three places read the address off a `NetworkConfig`, each through `NetConfig.IpToString(...IpAdress)`. The first writes the "address" line of the static eth0 stanza. The second overwrites the "static ip_address=" line near the end of an existing dhcpcd.conf. The third appends that same line when the block is missing. A fourth place assigns `IpAdress` when building the default DHCP config with all-zero addresses except the broadcast. None of this logic is wrong. The only problem is the misspelled member name, which is declared on `NetworkConfig` itself.

Renaming the property on the class breaks every caller at once, so this file has to follow. The SQLite serialization in the record class also uses the name, as does the sync code that compares `configs[0]` against downloaded configs, and the settings form. A compatibility alias, an obsolete `IpAdress` forwarding to `IpAddress`, would keep the old spelling around indefinitely, so I'd rather rename outright. The column name comes from `Fields[1].Name` and not from the property name, so the stored data is probably unaffected. I still need to check whether anything serializes `NetworkConfig` by reflection, such as JSON for the downloaded configs. If it does, a renamed property could silently stop matching incoming data. While I'm at it, I'll fix the sibling misspellings on the UI side, `OnlyPackeges`, `AutoPackeges` and the `...IpAdressMaskedTextBox` controls, and I'll search the designer files for leftovers.

In this file the change is mechanical: swap the member name and touch nothing about the surrounding string building, the prefix, or the line indices. A test should pin down that a config with a known address still produces identical interfaces and dhcpcd.conf text. It should also cover a database round trip, checking that a stored address is still read back into `IpAddress`.